The weld-point pressure command that the robot parameter set writes comes out as ";Pressure-E1" followed directly by the number, for example ";Pressure-E13". It should have a colon before the value, like ";Schedule-EI:" and ";Thickness:". Without the colon, pressure E1 with value 3 cannot be told apart from other readings.

Today the parameter-set code builds three robotic commands per weld location from ParamInfo: ";Schedule-EI:" plus StdNumber, ";Thickness:" plus Thickness, and ";Pressure-E1" plus PressureNumber. The third one has no colon, so a pressure number of 3 produces ";Pressure-E13". The same construction appears in two places in that class, so both need the same one-character fix. I'll just add the colon to the string literal. I won't rework the three commands into a shared helper, because that is a larger change than the bug calls for.

The existing test pins the wrong text, ";Pressure-E13", in the expected command list for the weld location. It needs to expect ";Pressure-E1:3", with "# Keep" and the other two commands unchanged and weldVia still having no commands. A nearby comment says the deletion step removes only the two texts it checks. Locations written earlier with the old colon-less form may not be matched by that cleanup, so how that deletion matches pressure text still needs a look.